When a scene's destination is 2 or 3, the dashboard list shows the same lamp several times, once for each of its drivers that qualifies. Destination 1 already adds each lamp only once. Destinations 2 and 3 should behave the same way, so the dashboard shows each lamp once.

Right now, inside the loop over a lamp's drivers, the destination-1 branch calls AddDashboardList(LampDetails) and then breaks out of the driver loop. The destination-2 branch calls it whenever the master's group id matches one of the driver's group ids. The destination-3 branch calls it with no condition. Neither of those two branches breaks, so a lamp is added once per qualifying driver. The existing comment even states this asymmetry. For destination 3 that means once per driver. The fix is to break right after each add in those two branches and to update the comment so it says all three destinations add each lamp once.

The break only leaves the driver loop, so the outer loop over lamps keeps running. Checking for duplicates inside AddDashboardList is probably not needed here.

A test should pin down a few cases. A lamp with several drivers that match under destination 2 appears once. A lamp with several drivers under destination 3 appears once. Destination 1 keeps its current behaviour.